The mouse journey 137 test only checks the default opening, where the run stops at the guide arrival. Nothing covers the older opening guide. We want a test that starts the player with the legacy opening selected and shows the run getting past arrival, then stopping at the skip. The skip is pressed one frame after the guide opens, while its fade still ignores clicks.

The current test calls Mode with "mouse137" and "-portMouseJourney137Only". It expects the failure that mentions the actual first-hit native fresh StartJourney and Brisato arrival. That pins only the default opening. The game picks its opening from BRISATO_OPENING_PROOF, which it reads once per process. The test process can't flip it midway, so the player has to be launched with that variable already set. PlayerRun.Start gets an overload taking an `opening` string that goes into the child's environment. The older overload forwards null, so existing callers are unaffected.

The test passes "Legacy" to show the value is matched in any casing. It calls PlayerRun.Start directly with "-portSmoke" and "{out}" before the journey flag, instead of going through Mode. I'm assuming that matches what Mode builds, but I should check. It asserts that the proof file stops with the first raycast reaching the Brisato skip and hitting Modal brisatoGuide81 with no handler. It also asserts that the log never mentions "Brisato arrival". That shows the arrival check passed rather than failed.